In the assignment dialog, employees already assigned should show as checked in listMitarbeiter. The comparison between each assigned employee's ID and the list user's ID should hold for every ID value, including very large ones, and should match the ID type that users and employees now share.

In both places where listMitarbeiter is refreshed, each item is unchecked first. It is then checked if any entry in mitarbeiters has an ID equal to ((User)item.tag).ID, but pm.ID is cast to long before the compare. The comment itself admits that an ID above long.MaxValue wraps to a negative number and matches nothing. Mitarbeiter is built from a User and copies user.ID, so both sides probably have the same type now, likely ulong. Other callers already cast User.ID to long only at the point where a Facade method still wants a long. That makes the cast here lossy, and it probably no longer compiles against an unsigned ID.

I drop the cast and compare the IDs directly in both loops, and the outdated comment goes with it. I choose this over casting the user side to long, although both sides would then wrap alike and large IDs would still match. A test should assign an employee whose ID is above long.MaxValue and check that its item ends up checked, and that unassigned employees stay unchecked.